The local flags that steer the retry paths in the licensing fetch code have names that do not match what sets them. The flag set when the service is unavailable is named as if it followed a cancellation, and the other two are generic "retry" names that hide why a retry happens. A reader has to trace each catch block to learn what a flag means, and the wrong "cancel" name invites mistakes. Each flag should say which condition set it, with behaviour unchanged.

There are three local booleans in this code. In the first fetch block, `retryAfterCancel` is set only in the `ServiceUnavailableException` handler, after the `hadFailure` check declines to rethrow the exception. Nothing about cancellation sets it; the `ct.ThrowIfCancellationRequested()` call comes only after it is tested. `retryRequested` is set only by the `ResultExpiredException` handler. Further down, `retryFlag` is set once the expired share reference has been handled: the list operation is cleared and the cancellation check passes. The flag then triggers a second `FetchAsync` call with `allowRetry` false.

I'll name each flag after the condition that sets it: `retryAfterUnavailable`, `resultExpired` and `shareRefExpired`. I considered folding the flags into a single enum or moving the retry call into the catch blocks. Both would change the control flow. Keeping the work outside the catch blocks matters here because the follow-up calls are awaited and may throw, and the two paths in the first block do different things (a plain retry versus clearing stored operations first). A rename keeps the structure exactly as it is and only makes the intent readable. It also fits the existing comments, which already talk about expired results and a new share_ref.

The flags are method locals, so nothing outside this file refers to them and no other code has to change. The conditions, the order of the cancellation checks and the single extra list-and-preflight round all stay the same. Since behaviour does not change, existing tests for the unavailable, expired-result and expired-share-ref paths should keep passing as they are. It is still worth checking that each path triggers exactly one follow-up fetch.